On the on-screen keyboard, pressing backspace while the entry is empty should leave it empty. Today that press falls through to the ordinary character handling, so an empty masked entry can pick up a stray character. Users expect backspace never to add input.

In ucKeyboard's key handling, the backspace branch only matches when the key is BACKSPACE and Entry is not empty. When Entry is empty, the condition is false. The key then drops into the character-processing branch below, which treats it like any other typed character. The comment there even admits it: backspace on an empty entry "falls through to the character branch". That is the bug. Checking emptiness in the branch guard is the wrong place. What I want is for the branch to claim every backspace press, and then trim a character only when there is one to trim. So I'll match on the special key alone, move the IsNullOrEmpty check inside, and update the comment.

A test in ControlTests pins this down. Give a keyboard the mask "##-##" and send char 8 (backspace) via ProcessKey on an empty entry, which should leave Entry as "". Then type '4' and backspace once, which should also leave "". That covers both the empty case and the normal trim.